When a document with empty-container movements (crates, bottles) is saved, the customer's container balance should include those movements. When the same document is shown again, its "previous balance" should leave out the document's own movements. Deleting the document should put the balance back as it was. Otherwise the balance counts the document twice, or misses it, depending on where it is read.

The existing test saves an invoice with movements C BOTT 12.00, C CASSA 2.00 and R CASSA 3.00. It checks that they land in movhhvuo and are logged in LogVuoti.txt. On delete, it checks that movhhvuo is emptied. It never looks at the running balance in salhhvuo, or at the previous-balance fields the form fills for each container. So the save path may insert movements without updating sv_consegnati/sv_resi, or the reload may compute tm_hhprecvuotoN from a balance that already contains this document. Both have to hold together. The stored balance reflects the document. The value shown as "previous" subtracts what the document itself moved, so the screen does not count it twice.

For CASSA the total across the historical and current columns should be 5 after saving. The reopened document should show 6 as its previous balance. After deletion the total should go back to 6, so delete has to reverse the balance update, not only remove the movhhvuo rows. The test should check all three values. It should find the CASSA slot by scanning tm_hhvuoto1 to tm_hhvuoto60 rather than assuming a fixed column, because the slot order probably depends on how the containers are loaded.